When a tree item's children are expanded or collapsed before their containers exist, the work is deferred until the containers are generated. The deferred action is never released, so every later regeneration of that item's containers, for example after filtering or refreshing the coverage tree, repeats the same expand or collapse with stale arguments. This overrides the user's current expansion state and piles up handlers over time. The deferred expansion should run exactly once, when the containers first become available.

Both helpers that expand children through the ItemContainerGenerator, the one taking a condition and the one without it, behave the same way. If the generator's Status is not ContainersGenerated, they attach an anonymous lambda to StatusChanged and return. That lambda calls ExpandAllChildren whenever the status reaches ContainersGenerated. Because it is anonymous, it is never detached. Each time the generator goes through another generation cycle, every lambda attached earlier fires again with its captured expanded, recurse and condition values. Repeated calls while containers are pending also stack more lambdas on the same generator.

The fix I want is for the handler to detach itself the moment it sees ContainersGenerated, before it calls ExpandAllChildren. To make that possible, the lambda goes into a local EventHandler variable that starts as null and is assigned afterwards, so the body can refer to itself. Then I subscribe that variable. Detaching before the expansion matters because ExpandAllChildren may recurse and trigger further status changes. Intermediate notifications that are not ContainersGenerated keep the handler attached, which is correct.

I considered a field-based handler or a weak event, but each call needs its own captured arguments, so a self-removing local is the simplest fit. If the method is called twice before generation completes, two handlers still run once each, which matches the two requests. The comment in the condition-taking helper should say the expansion now runs once. A test should check that after containers are regenerated a second time, ExpandAllChildren is not invoked again and manual expansion state survives.